The recent filing-plan codes list is supposed to show the codes from the user's ten most recently recorded documents. It currently shows codes from an arbitrary ten of the documents the user first recorded, which are often old. Users expect their latest codes to appear.

The recent-list condition filters EBYSSDP rows by S.ID being in a subquery over EBYSEVRAK. In that subquery, ROWNUM <= 10 sits in the same WHERE clause as the ILKKAYITKULLANICIID filter, next to ORDER BY ID DESC. Oracle assigns ROWNUM before ORDER BY runs. So the subquery takes whichever ten matching rows it reaches first and only sorts those ten. The result is not the ten newest documents, and it can shift depending on the access path.

The fix is the standard Oracle top-N pattern. The inner query filters by user and orders by ID DESC, and the outer wrapper applies ROWNUM <= 10. The existing SELECT * FROM(...) wrapper already provides that outer level, so I only move the limit out to it. I keep ROWNUM rather than FETCH FIRST, probably because older Oracle versions may need to be supported.

A user with fewer than ten documents still gets all of them. Repeated EBYSSDPID values simply collapse inside IN, so the list may show fewer than ten distinct codes. The AKTIFSIRA condition and the ordering by TAMKODU stay as they are.

A test should create more than ten documents for one user with distinct plan codes. It should confirm that only the codes from the ten highest IDs come back.